Choosing a boot amount in the boot amount popup does nothing today. Neither a preset amount nor a custom one reaches the game controller, so the table's boot setting never changes. Whichever amount the player picks, preset or custom, should be applied.

The controller sets up the Photon instance and attaches itself, and it has SetBootAmount. Nothing calls SetBootAmount when the popup reports a choice. The popup reports in two ways. A preset pick goes out as a "BootAmountSelected" notification whose args are a Dictionary<string, string> holding a "BOOTAMOUNT" key. A custom pick raises the static BootAmountPopup.BootAmountSeleted event (the spelling is the popup's own), and the custom value is stored in PlayerConfig under CUSTOM_BOOT_AMOUNT. I will add a PlayerConfig.GetCustomBootAmount getter that reads it back.

I will subscribe to both in OnEnable and remove both in OnDisable, so a disabled or destroyed controller does not keep a dangling handler on a static event. Each handler converts its string with Convert.ToDouble. An empty custom value would throw, so that path probably needs a look. A test should click the boot button, pick an amount, and then check the log for PhotonManager SetBootAmount carrying that exact BootAmount, with no errors.